When the database context is set up with a retrying execution strategy, as the SQL Server registration is, seeding with UseTransaction enabled breaks. EF Core rejects a user-started transaction under such a strategy. Transactional seeding should work on retrying providers and stay atomic.

Today, when _options.UseTransaction is set, the seeder calls dbContext.Database.BeginTransactionAsync directly, runs SeedDataAsync, commits, and rolls back and rethrows on any exception. That is fine with the default strategy. With a retrying execution strategy configured (the SQL Server registration uses SqlServerRetryingExecutionStrategy with MaxRetryCount), EF Core throws, because it cannot retry operations inside a transaction the caller opened. The fix EF Core documents is to wrap the whole transaction in CreateExecutionStrategy().ExecuteAsync. Then begin, seed and commit form one retriable unit, and a transient failure replays all of it instead of one statement in the middle.

I keep the try/commit/rollback/rethrow shape inside the delegate so the outer error handling still decides between logging and surfacing. The transaction has to be created inside the lambda, so each attempt gets a fresh one. SeedDataAsync then has to tolerate being replayed. It probably checks for existing rows, but that still needs a look. GenericZallelorAuthSeeder has the same pattern and needs the same wrap. Tests should seed against a real server store with retries on, and check that the strategy type and retry count are what the registration sets.